Calendar lengths are written as bare numbers all over the finance code. A month is 28 days, and the loan service repeats it for the first instalment date and for the bill interval. These copies could drift apart from the game calendar. Loan payments should follow the calendar's own month length.

When a loan opens, LoanService sets the first due date to save.Days + 28. It then registers a recurring bill through BillService.AddBill with an interval of 28. Both numbers mean "one game month", but they are typed out here, and the same 28 appears in the insurance premiums, the RecurringBill default interval, and the affordability filter that matches bills with IntervalDays == 28. If the month length ever changes, or one copy gets mistyped, insurance bills stop counting as monthly in Affordability and are probably double-counted or dropped. I'll replace both uses with GameCalendar.DaysPerMonth, so the loan, the bill defaults and the affordability check all read one value. The same approach covers the 336-day year elsewhere, which moves to GameCalendar.DaysPerYear.

Behaviour should stay identical as long as DaysPerMonth is 28. The comments still say "4 weeks" and "28 days", which fit but may age badly. A test should open a loan and check that the bill's first due date is save.Days plus DaysPerMonth. It should also check that the interval equals DaysPerMonth and that the bill's Id is stored as loan.BillId.